On machines whose regional settings use a comma as the decimal separator, the generated electronic document XML carries amounts like "18,50" instead of "18.50". The XML must always use a point, regardless of machine locale, and must not change the caller's culture.

This generator builds the document XML by concatenating strings, and numeric values go in through default ToString and implicit string conversion, which follow the thread's current culture. On a Spanish-locale server that yields commas in amounts, which the receiving schema won't accept. Wrapping every numeric conversion in an explicit invariant format would mean touching hundreds of concatenations across this method (the GRA branch and the others) and risks missing one. Instead I set Thread.CurrentThread.CurrentCulture to InvariantCulture at the top of the try and restore the saved culture in a finally, so the caller's thread is left as it was on success or when the catch builds the error dictionary.

The sibling generators (boleta summaries, invoices, debit/credit notes) have the same flaw and get the same treatment, including correcting a comment that warned about comma separators. Dates formatted via ToString may also shift under invariant culture, which still needs a look. A test should run generation under a comma-decimal culture like es-ES, assert amounts contain points, and assert the thread culture is unchanged afterward, also on the error path.